When a user is on page 2 of an album's materials and then selects a different album, the new album should open at its own first page and show that page's materials. It should not carry over a stray page position. Today the selection starts the new album from page 0, which does not line up with the 1-based page entries. The page selector and the list can then show the wrong page.

At present the SelectedAlbum setter, when a non-null album is set and init holds, calls GoToPageAsync(0, true). The comment there says this relies on updatePageNum to select a matching PageNum entry if the server returns one. The test already fetches pages 1 and 2 of one album, which suggests paging is 1-based. Page 0 probably has no matching entry. After switching albums, PageNum.Num may then keep its old value or land on something unexpected. I want to request page 1 directly so that updatePageNum selects that entry. The alternative is to patch updatePageNum to map 0 onto 1, but that would keep the off-by-one hidden, so I won't do it.

I'll extend the existing paging test. After it visits page 2, it fetches the expected first page of vm.Albums[1] through NortaRixAPIHelper.GetMaterialItemListAsync with page 1 and size 20. Then it sets SelectedAlbum and waits until PageNum.Num is 1 and the Materials ids match that list in order. This pins down both the selected page and the loaded content.